Several helper types that the channel wrappers and socket code rely on have opaque names. One is the one-shot flag type used to suppress channel cleanup. Another is the holder of completed-task constants. Readers cannot tell what these types do. They should carry descriptive names across the codebase so the disposal and shutdown paths read clearly.

This wrapper around an njiub channel takes a qaqcb as its suppressCleanupSwitch and stores it. In DisposeAsync and ShutdownAsync it either delegates to the inner channel or returns a ready-made task from tykzg (cmwba, dxwdp). Judging by their use, qaqcb is an atomic once-only flag and tykzg holds cached completed tasks, but the names hide that. I'm renaming them to AtomicFlag and TaskHelper, not adding comments or aliases at each use site. Aliases would leave two names for one thing. Renaming fixes every reader at once.

The rename is purely mechanical. The constructor signature, the field, and the returned task constants keep their roles. Every other user has to move too: the htcoj extension, the secure socket fields, the qhnjb disposeState, and the tunnel class. The tunnel file probably needs an explicit TaskExtensions alias to avoid clashing with System.Threading.Tasks.TaskExtensions. A build plus the existing dispose and shutdown tests should confirm that behavior is unchanged.